The circuit class exposes template-line, deleted-line and undo-history helpers under opaque names like `_f2ffb_`, `_f2ffe_` and `_f3003_`. Callers read as `circ._f2ffe_(false)` or `_fdac_._f3003_(targetProject, true)`, which tells a reader nothing. Maintaining the undo and end-fitting logic is slow and error-prone because of this. These members, and the template fields they set, need descriptive names that state what each one does. Callers across the project must be updated to match. Behaviour must not change.

This partial of FTCircuit holds three groups of helpers. The first is the line template. `_f2ff5_` takes a line and a flag set. If the line has a connector, it records the connector's `_f28db_` domain, stores a clone of the line and marks that a template exists. It also stores the flags in `_f88a_`, the shown attributes and their text props. Without a connector it resets the domain to NA, clears the flag and nulls the clone. `_f2ffa_` returns true only when every bit of the requested flag is set in `_f88a_`. `_f2ff9_` looks up text props for an attribute. The second group is the DeletedLines cache. `_f3000_` builds the key, `_f2ffc_` tests membership, `_f2ffd_` swaps a stored line back in, `_f2ffb_` clears the cache, and `_f2ffe_` removes selected end fittings and stores the lines it detaches. The third group is undo-history accessors.

None of this is broken. The problem is that every name is meaningless. The call sites in other files read as noise, so anyone touching undo or end-fitting removal has to open each body to learn what it does. I'll name each member after what its body does. The template setter becomes SetLineTemplate. Its backing members become TemplateLineDomain, TemplateLine, HasTemplateLine and TemplateShownAttribs. The flag check becomes HasTemplateFlag. The deleted-line helpers become GetDeletedLineKey, IsDeletedLine, RestoreDeletedLine, ClearDeletedLines and RemoveSelectedEndFittings. The undo helpers become AttachProjectToLastUndo, GetUndoTimestamp, FindFirstUndoLevelSince, CountUndoEntriesBefore, GetUndoOperation, GetUndoOperationText, CollectUndoOperations, CollectRedoOperations, FirstUndoTimestamp and MaxUndoTimestamp. For the undo ones whose bodies I am not rewriting, I still need to confirm each name against the full body.

I could instead add well-named wrappers that forward to the old members. That would leave two names for everything and keep the opaque ones alive at call sites. A straight rename is cleaner, and the compiler will flag every caller I miss. I'm leaving `_f88a_`, `_f2ff1_` and `_f2f1b_` alone for now. They're referenced here, but their meaning is less clear, and widening the scope raises the risk of a wrong name.

The renamed fields `_f2ff2_`, `_f2ff3_` and `_f2ff4_` are declared elsewhere, probably in another part of this partial class. Those declarations must be renamed in step. The comment in `_f2ffe_` that points readers to `_f2ffd_` must also name the new method, or it becomes misleading. Calls inside this file change too: the key helper is used in three places, and `_f300b_` calls `_f300a_`. Known external callers are a loop over all circuits that clears deleted lines, a paste-like path that attaches the target project to the last undo entry, and the successor-update code that removes end fittings. Other callers probably exist and the build will surface them. I should also search for the old names as strings, in case anything resolves these members by reflection or serializes the static template properties by name.

Edge cases are about keeping behaviour unchanged. The else branch of the template setter must still reset all three template members and leave `_f88a_` and the shown attributes untouched, as it does now. The flag check must keep its all-bits semantics, not become an any-bit test. Each try/catch wrapper must keep returning the same fallback values.

Tests should pin behaviour through the new names. SetLineTemplate with a connectorless line should leave HasTemplateLine false and TemplateLine null. HasTemplateFlag should return false when only some of the requested bits are set. After RemoveSelectedEndFittings(false) stores a line, IsDeletedLine should return true for a line with the same key, and ClearDeletedLines should make it false again. GetUndoOperationText should return the translated operation with trailing periods trimmed.